The main-button container's position values are lowercase (top, left, right), and "top" is wrong: that container sits at the bottom of the screen. It slides down to hide and comes back on an upward swipe. The names should match where the bar really sits and follow normal C# casing, so the swipe and layout code reads truthfully.

In this layout the swipe handler switches on container.PositionContainer. For top, an Up swipe calls AnimateMainButton(true) and the other branch calls it with false. For left, a Right swipe shows the bar, and for right, a Left swipe does. MainButtonContainer agrees that the "top" bar is really a bottom bar: hiding it translates it by +Height on the Y axis, and it uses the horizontal 60-high strip. The behaviour is right and only the label is wrong, so I am renaming rather than changing any swipe direction or animation. I rename top to Bottom and give left and right proper casing.

The enum declaration in MainButtons needs the same rename. So does every reference, including the default parameter in the MainButtonContainer constructor and its layout and animation branches. If Position is ever written out by name, for example as JSON with a string enum converter, stored values would stop matching, so I should probably check that. A test should pin that a new container defaults to Bottom and that Up, Right and Left swipes still show the bar for Bottom, Left and Right.